The directory settings dialog crashes if someone types a port number too big to fit in an int, or a max-results value too big for a uint. The change-detection check before saving can crash too. A huge port typed in a domain row of the other grid crashes the same way. These values should be treated like an empty box and saved as 0, which already means "not set" or "all results".

The key press handler only lets digits and backspace be typed, so the only bad input that can reach these conversions is an empty box or a digit string too long for the target type. SaveChanges already catches FormatException around Convert.ToInt32 for textBoxPort and around Convert.ToUInt32 for textBoxMaxResults. Convert throws OverflowException for out-of-range numbers, though, and nothing catches it, so it escapes. The change-detection block calls Convert.ToInt32 on the trimmed port with only an empty-text check in front of it. The grid code that reads ColumnPortName has the same gap, and its comment already says the overflow is not caught.

I'll add an OverflowException catch next to each FormatException catch, so the value falls back to 0 just as an empty box does. In the change-detection block I'll switch to int.TryParse. It already skips empty text, and TryParse sets serverPort to 0 on failure. That makes an oversized port compare as 0, the same value SaveChanges stores, so the "unchanged" check stays consistent. The tests should type 99999999999 into the port and max-results boxes, save, and check that the config file's ldapPort and maxResults both read 0. They should also add a domain row with that port and save without a crash.